The viewer's GUI and model code is cluttered with explicit casts that add nothing: values that are already the target type, or that convert to it implicitly, are cast anyway. That makes the code noisier to read, so the redundant casts should go while behaviour stays exactly the same.

In the GUI, the ring panel's parent is set with a `(Control)` cast on `mSplitContainer.Panel1`, and the MAC value is read with `(long)node.NodeMacAdr`. In the model, `NodeAddress` is set to `(long)(0)`. A split container panel is already a `Control`, so that cast does nothing. `NodeMacAdr` is probably already a `long` or a type that widens to it implicitly. I drop both casts and write the zero as the literal `0L`. The comment there says only snapshots whose `NodeAddress` is 0 are accepted, and that meaning does not change.

The only risk is a cast that actually narrows or converts. If `NodeMacAdr` turned out to be, say, `ulong`, the build would fail rather than change behaviour silently, so the compiler is the main check. I leave the MAC byte-splitting logic alone. A test should confirm that the formatted MAC string for a known node value is unchanged, and that `Update` still accepts only snapshots with address 0.